The master-data screens spell out OleDb types in two ways, sometimes fully qualified as System.Data.OleDb and sometimes through the OleDb namespace. In uiMstStrukturlevel's row-opening function they should be written the same short way as the rest of the file and the sibling screens. That keeps the code consistent and easier to read.

In uiMstStrukturlevel_OpenRowMaster, the connection parameter and the command for "ms_MstStrukturlevel_Select" use the fully qualified System.Data.OleDb names. A few lines further on, the parameter is added with the short OleDb.OleDbType form. The same mix probably appears in other screens, such as uiMstCostcenter and dlgTrnuom. Since OleDb.OleDbType already resolves here, OleDb.OleDbConnection and OleDb.OleDbCommand will resolve too, so shortening them is purely cosmetic and should not change behaviour.

I could add an Imports System.Data.OleDb and drop the prefix entirely. That would widen the difference from the neighbouring lines that already use the OleDb. form, so I prefer the qualifier the file already uses. The comment saying OleDb matches stored-procedure parameters by position stays as it is. No new test is strictly needed. Opening this screen through the test helper's Open and loading a row would confirm it still compiles and reads a record.